When a Word document with hyperlinks is converted to PDF, web links and file links end up with the wrong targets. A web link should open its URL and a file link should open its file path. Right now the two appear swapped, so clicking either link in the PDF goes to the wrong place.

In the switch on hyperlink.Type, the WebLink case builds hyperlinkValue from hyperlink.FilePath plus localReference. The FileLink case builds it from hyperlink.Uri plus localReference. That is backwards. A web link's target is its Uri, which the EMailLink case already uses. A file link's target is its FilePath. So each link type reads the other type's property, and the PDF annotation gets a wrong or empty target. The fix is to swap the two properties and keep appending localReference in both cases, so any fragment or sub-address is still kept. The EMailLink and Bookmark branches do not change.

A test should convert a document with one web link that has an anchor and one file link that has an anchor. It should then check that the PDF link targets are the Uri plus the fragment and the FilePath plus the fragment. I should also check whether FilePath or Uri can be null for these types. If one can, concatenating it gives only the local reference.